The stored-procedure helper in the unit-of-work base class is hard to read. Its parameter builder has a vague name, the locals carry odd `@`-prefixed names, and the result goes through a pointless temporary variable. Clean this up so the intent is clear and behaviour stays the same.

`CallSPAsync<T>` gets four `SqlParameter`s from a private helper called `BaseSp`. It deconstructs them into `@skip`, `@take`, `@where` and `@order` and builds an `EXEC [dbo].[...]` string, escaping `]` in the procedure name. It then runs the query through `FromSqlRaw` with `AsNoTracking` and stores the result in `list` only to return it. The `@` verbatim prefix does nothing on these identifiers. It makes them look like SQL parameter names, which they are not, so it confuses readers. `BaseSp` also says nothing about what the method returns.

I'll rename the helper to `CreateSpParameters` and use plain local names. I'll return the awaited `ToListAsync` directly, which behaves the same. The SQL text, the bracket escaping, the parameter names such as `@Skip` and `@Take`, and the DBNull fallbacks all stay as they are. The helper is private, so probably nothing outside this class calls it, but I'll search to be sure. Existing tests should pass unchanged, and a test that pins down the SQL string and the parameter values would catch any accidental change.